In the main window, picking a week count for the month view (such as "2 Weeks") or a time-slot length for the day or week view from the menu does nothing. The views keep their old layout, and the setting is never saved. These choices should take effect at once in the matching view and be kept in the program settings, so users can tune how much each calendar view shows.

The key-dispatch method in the main form only recognizes view keys and passes them to ShowView. The "Day View Time Slot Length …", "Week View Time Slot Length …" and "N Weeks" items reach it and fall through, so nothing happens. I will add branches that match on key prefixes and suffixes instead of listing every value. The slot-length text after the prefix goes straight into ProgramSettings.TimeSlotIntervalDayView or TimeSlotIntervalWeekView, and then UpdateTimeSlots is called on the matching view form. For weeks, "1 Week" is singular, so it needs its own equality check alongside the " Weeks" suffix. I parse the number before the first space, clear MonthViewWholeMonth, and push the count into VisibleWeeks and ScrollChangeLarge. Zoom enablement and the date-range label also need refreshing.

The test should drive the real FormMain through CheckMenuItem with the menu captions and check the controls: VisibleWeeks equals 2, the day view uses FiveMinutes, and the week view uses FifteenMinutes. Because these branches write to the saved settings, the test must save the three settings first and restore them in a finally block. It should probably also restore MonthViewWholeMonth, which the weeks branch sets to false.